The personal approval batch code in the bank operation base class still reads remarks through an older data shape: a task id and a capitalised remark field. The transfer data now carries the batch itself, keyed by the transaction id with the remark text in `remarks`. So the remark, submit and result-matching steps no longer line up with the data they receive. The `BankId` property also always returns null, even after a login has happened. I want batch remarks to log, match and upload against the right transaction, and `BankId` to report the logged-in bank.

Today this class walks `approve.CurTask.RemarkData.RemarkList`. Each entry is either submitted directly or uploaded through `ApproveTaskManager.Instance.UploadEmployeeOperationResult`. Later, results from the bank are matched back to entries by joining an id and `UpdateTime` with an underscore and comparing that to `BankApproveId + "_" + UpdateTime`. Every place that identifies an entry reads `TaskId`, and the remark text is read as `Remark`. The batch itself is identified by `RemarkData.TaskId` in the lock name, and `CompleteRemark` logs `tradeData.TaskId`.

The batch data has moved onto `TransferData`. It now carries an update time, a batch state, a batch remark and a list of child `TransferData` for the remark list. A transfer is identified by `TransId`, and its remark text is `remarks`. So the fix here is to read `TransId` wherever an entry or the batch is identified, and `remarks` wherever the remark text is logged. I am not adding a separate id field that mirrors `TransId`. That would leave two ids that could drift apart, and the matching key has to be the same id the bank echoes back as `BankApproveId`.

The matching key is the sensitive part. A result is accepted only when both the transaction id and the update time agree, so changing the id field changes the left half of that key. I keep the same shape: id, underscore, update time. This matters because a transaction that is resubmitted with a new update time must not take an old result. The lock name in the result-storing step uses the batch's `TransId`. The lock also makes sure only one caller sees the emptied remark list, so its key should still be stable per batch. The empty-remark branch still logs "无备注直接提交" when `remarks` is null or empty, and that fallback has to stay.

`BankId` currently has a getter that returns null outright. Anything relying on it gets nothing, even though `loginResult` holds the bank after login. I make it return `loginResult?.BankID`. Before login, or when no login result exists, it still yields null, so callers still need to handle null in that case. I still need to check that `loginResult`'s `BankID` fits the property's string type. Elsewhere it is written with `ToString()`, which makes me want to confirm that.

In `OnLoadTradeResult` the check reads `result.Success`. I am switching it to `result.IsSuccess()`. Probably that is the method `BaseResponse` exposes as the intended success test, and the plain flag may not cover every success case. I need to confirm what `IsSuccess()` actually checks, so this branch doesn't start logging success for responses it used to treat as failures. Other callers of `BaseResponse` in the project may need the same review, and anything else still reading `TaskId` or `Remark` on the remark entries has to move too.

A test should pin down several things. A submit result with a matching `BankApproveId` and `UpdateTime` attaches its upload results to the right remark entry. The same id with a different update time does not. A remark with empty `remarks` takes the direct-submit path and logs the fallback text. `BankId` returns the bank from the login result after login and null before it. `OnLoadTradeResult` takes the success branch exactly when `IsSuccess()` reports success.